The date validation behavior reports the "max interval day" error in the wrong cases. It fires when the date is empty or when no maximum interval is configured, and it never fires for a date that is actually too far in the future. Separately, once a group min/max error has been tracked, the behavior keeps reporting into the group element on every later run, and a cleared group error can stay in the error list. Dates beyond the configured maximum should be flagged. Each field's own error marker should stay its own, and resolved group errors should leave the list.

Right now the branch that shows MaxIntervalDayError is taken when the date equals default(DateTime) or when MaxIntervalDay is zero or negative. That is inverted: an unconfigured limit produces an error, and a real overshoot never does. I want the error only when MaxIntervalDay is positive and the date's day lies after today's date plus MaxIntervalDay days. Comparing date.Date with DateTime.Now.Date ignores the time of day, so the last allowed day itself is still valid. Test cases should cover MaxIntervalDay of zero (never an error), a date exactly on the limit (no error), and one day past it (error).

The tracking code then has a side effect I do not want. When DisplayErrorElement is null, or its Tag is null while the group element's Tag is set, the code assigns DisplayGroupMinMaxValidatedErrorElement into the shared DisplayErrorElement property. Every later run then reads the group element as if it were this field's marker, and the field's own element is lost. I switch to a local variable, so the substitution only applies to the current run and the property keeps its own marker. The add and remove logic works the same way, just against the local.

That leaves one gap. An earlier run may have added the group element to errorElements. If a later run tracks the field's own element, nothing removes the group element once its Tag becomes null. So after the normal add or remove step I also remove the group element whenever it is non-null and its Tag is null. A test should pin this down: raise a group error, clear it, and check that the list is empty and DisplayErrorElement is unchanged.